Champion NPC fights use encounter levels from a hard-coded list that sits apart from the champion definitions. It can drift out of step when champions are added, reordered or retuned. Each champion's fight level should come from that champion's own data, so one place controls it.

Right now the loop over Champions builds one NPC per champion. It sets PredefinedMonsters on the encounter with a level taken from a local array, levels, holding 12, 16 and 14 and indexed by position. Nothing ties those numbers to the champions. Reordering Champions silently swaps levels. Adding a fourth champion throws an index error. Each champion's passive probably already carries the level it is meant to be fought at. So I'll read it from the champion itself: the first entry of ChampionSkills on its SkillManager, with its PassiveChampion component's EncounterLevel.

That depends on every champion prefab having a SkillManager whose ChampionSkills[0] holds a PassiveChampion. If one doesn't, content setup fails with an exception instead of quietly using a wrong level. I still need to confirm that EncounterLevel on each passive matches the current 12/16/14 for the existing champions, or fights change difficulty. A test should check that each champion NPC's encounter level equals its passive's EncounterLevel.